In the level scene, the run buttons, the throw button, the super-skill text and the score all sit bunched near the middle of the screen. They cover the athlete and the field, and they are not where thumbs naturally rest. The two foot buttons should sit out toward the lower left, the throw button toward the lower right, the super-skill text toward the upper left and the score near the top. Players need to reach the controls comfortably and still see the throw. A throw button moved while adjusting controls must stay where the player put it.

The level builder places everything at small fixed offsets from the anchor. ControlButton puts every control at the same height of -3.5. The right and left foot buttons go at x -4 and -7 and the throw button at x 7. SuperSkillText sits at (-6, 4) and the score at (0, 3). Other numbers in the same builder, such as the throw start line at 8 and the coach message width limit of 14, suggest the visible area is much wider than these offsets. That probably explains why the controls end up close to the centre.

I'll keep the approach the builder already uses: literal local positions relative to the anchor. I'll widen them rather than derive them from the camera size. The foot buttons move to -17 and -23, the throw button to 20, and the shared button height to -11. Because the height lives only in ControlButton, all three buttons move down together. The left foot stays outside the right foot, so their order on screen does not change. SuperSkillText moves to (-20, 12) and the score's height goes to 10. I still need to check that the help and training-bonus visualizations hanging off these objects look right at the new spots. I also need to confirm that the saved adjusted positions from AdjustableControl are applied on top of these defaults and not replaced by them.

The country selection window is being re-laid out at the same time, and the console's drag now uses fewer steps. A test should drag the throw button by a fixed number of pixels in adjust mode, restart, and check that its screen position keeps the new x and the unchanged y.